When editing a video panel, the "Loop" toggle does not reliably open in the state the panel actually has saved. Users see a checkbox that can disagree with the real loop setting, so they may toggle it the wrong way. The toggle should start from the stored value.

The editable fields are built as an ordered list where index 1 is the loop toggle. Its initial value comes from the `Loop` property, while the neighbouring 3D sound toggle reads the backing field `soundIs3D` directly. I read `Loop` as probably not a plain pass-through to the stored `loop` value. It may read live player state, or something that isn't set up yet when the fields are built. In that case the checkbox starts from whatever that returns instead of the saved setting. Seeding it from `loop` ties the UI to the value that `UpdateVideoLoop` and saving probably work with.

I'm only changing the initial value argument. The field order, label and callback stay the same, so code that looks fields up by index is unaffected. I still need to check what the `Loop` getter does, and whether any side effect there matters elsewhere. A test should load a panel whose saved loop is true and one whose saved loop is false, before any playback starts, and check that the toggle at index 1 shows the matching value.